While a scene is launching, the Start button can become clickable again. This happens if the user selects or edits a scene, or the scene view is refreshed in some other way, which lets a second launch begin on top of the first. The button should stay disabled until the running launch finishes.

The start handler disables StartSceneButton, changes its text to "启动中...", awaits _launchService.LaunchSceneAsync, and restores the button in a finally block. The method that shows the current scene sets CurrentSceneNameTextBlock, enables EditSceneButton, AddLaunchItemButton and CreateShortcutButton, and unconditionally sets StartSceneButton.IsEnabled to true. Any call into it during the await, such as switching scenes or refreshing after an edit, re-enables Start while the launch is still running. The disabled state only lives on the control itself, so the display code has no way to know a launch is in progress.

I'll add a _isLaunching field. It is set when the launch starts and cleared first thing in the finally block. The display method then enables Start only when no launch is running. The finally already re-enables the button based on whether _currentScene is set after the await. Clearing the flag before that point keeps the two consistent, and the flag is also cleared if the launch throws. The other buttons stay enabled on purpose. A test should pick a scene while a slow launch is pending, check that Start stays disabled, and then check that it becomes enabled again after the launch finishes or fails.